On the transport document creation screen, the localization bindings for the title, the price-with-PDV label and the discount label take their keys from `nameof` on properties of `TransportDocumentCreateViewModel`. These are really keys in the shared localized strings resource. Because of this, the view model has to keep pass-through members that exist only to supply key names. The labels should keep showing the same localized text, with the key names taken straight from the resource class.

In `CreateBindings`, three text views get their text through `ToLocalizationId`. The id is built with `nameof(TransportDocumentCreateViewModel.CreateTransportDocumentTitle)`, `nameof(...PriceWithPdv)` and `nameof(...DiscountAmount)`. Since `nameof` yields only the member name, the resulting string already matches the resource key. What the binding really relies on is that the view model has a member with the same name as the resource entry. That coupling is accidental, and it forces view models to carry members whose only job is to provide a key.

I'll add `using Assistant.Resources;` and point each `nameof` at `Strings` instead. The key strings stay the same, so runtime behaviour should not change, provided `Strings` defines `CreateTransportDocumentTitle`, `PriceWithPdv` and `DiscountAmount` with those exact names. The compiler checks that for me. I could have kept the view-model properties as the source of the names, but then they can't be removed. Going through `Strings` lets a rename in the resource file fail at compile time, right where the key lives. The other bindings, `CloseCommand`, `Items`, the price and discount presentations and the `HasDiscount` visibility, are real view-model state and stay as they are.

The same switch has already been made in the edit-WDC and select activities, the filled payment view holder, the scan fragment, the sorting fragment and the price-tag view holder. After that, the now-unused view-model members can probably be deleted, though I still need to check that nothing else reads them. A quick manual or UI check should confirm that the title, price-with-PDV and discount labels still show the correct localized text.